The pickup application page (DeliveryRT) does nothing today. It has no form behind it, so a user cannot submit a pickup of a held commodity. That pickup can be delivered to a phone number and address, or collected in person. Users need to pick a holding, enter a quantity, and submit. A valid request should then appear in their delivery records. A request without an address, or one beyond the available holding, should be refused with a clear message.

Right now the DeliveryRT page's Page_Loaded and dgData_MouseDoubleClick handlers are empty stubs that exist only because the XAML names them. No view model feeds the page, so nothing loads, nothing fills in, and nothing submits. I'm writing a view model for the form: code, trade account, available amount, amount, date, pick way, phone, address and memo. Changing Code looks up the usable accounts and the fee, and changing Amount re-queries the fee. Submit(out string result) validates the input, calls T2Func.SubmitDelivery, and returns a message that the page shows in HsMessageBox. The page creates the view model in its constructor. The load handler calls LoadPage only when Holds is still null, double-click calls SelectHold, and cancel calls Clear. The holding model needs an EnableDeliveAmount field. The holdings query also has to format CurrentPrice as a string, because that property is a string.

The tests go in the existing fixture, which sets Account and UserId. A valid delivery-way submit should come back through QueryDeliveryRecord with the same stock code, amount, address, and fund_account as the one saved in GlobalData. I match the row by memo so other records don't interfere. The refusal test covers two cases. With the default delivery way and no address, the message must mention 地址. With self-pickup (PickWayIndex 1) and an oversized amount, the message must say 可用持仓不足.